The login tests walk the same login flows twice. One theory logs in as a guest, with Google Play, or with Facebook through Google Play, only to check that the next start logs the same account in again, while separate tests already perform each of those logins. A few other theories also carry cases that check nothing the remaining cases do not. I want each login test to carry its own restart check, the duplicate cases gone, and every test labelled with the job it covers. The suite should stay as strong but be shorter and easier to map to requirements.

Right now `TheSavedLoginTypeLogsInAgainAtTheNextStart` takes a button and an account list and logs in from scratch. It waits, taps the button, confirms with OkButton for the guest, and waits for the lobby. Then it plants a waiting friendly challenge, calls `Restart`, and checks several things. The lobby must come back without the GuestLoginButton, the server must still hold two players, and the local player id must be unchanged. The challenge must end in state 2 and `FRIENDLY_MATCH_WAIT` must be cleared. Its first half repeats `GuestLoginEndsInTheLobbyWithANewAccount`, `GooglePlayLoginEndsInTheLobbyWithTheLinkedAccount` and the Google-plus-Facebook case of `FacebookLoginEndsInTheLobbyWithTheSocialAccount`, with different account ids.

I'll pull the restart half into a small static helper next to `InLobby`. It records the local player id and the server's player count, then restarts with the same arguments. It asserts the lobby scene within 40 seconds, no GuestLoginButton, the same id and the same count. Recording the count before the restart, instead of hard-coding 2, matters. It lets the same check run whether or not the caller added extra players first, and the real claim is that no new account gets created. The alternative would be to keep the theory and delete the login tests, but those tests check more about the first login, such as device id, push token, linked and social ids, and the saved login type. Keeping them and ending each with the restart check keeps both jobs in one flow.

The guest test takes over the challenge part. Before restarting, it adds a friend, a waiting challenge from the player to that friend, and the `FRIENDLY_MATCH_WAIT` key. After the helper returns, it asserts the challenge state is 2 and the key is gone. The helper sees two players both before and after, so it still rejects a duplicate account. The Google Play test restarts with `--google g-100`, which has to match the account it started with. The Facebook theory needs its argument array in a variable so the same array goes to `Play` and to the restart. Only the row with a linked Google account restarts, which matches the old theory's third row. The Facebook-only path had no restart case before and still won't.

The trimming touches three more spots. The version theory keeps one newer-build row that counts as current and one older-build row that opens the store. The equal-version row and the older-major row are dropped as redundant. In the failed-login theory, `OnSocialLogin(true)` fails with the same "No Google account" message as `OnSocialLogin(false)`, so that row goes and the doc comment says so. In the nickname test elsewhere, the null row and the over-long row go. The remaining "a!" row still shows the game's own check refusing a name, since dropping the sign leaves it too short. With null gone, the guard around typing is no longer needed.

Each test gets a summary naming its job numbers, so it is clear, for example, that the Google Play test covers jobs 6 and 4. That is what makes folding the restart check in acceptable: the coverage is still visible.

What the tests must pin down hasn't changed. After a restart on the same device, the saved login type logs the same account in without showing login buttons. No extra server account is created. A challenge left waiting is cancelled and its key cleared. I'll make sure `Restart` is given exactly the arguments the first `Play` used, or a social sign-in might not happen.